The description lookup for account transaction types keeps the reflected enum members in a variable named just `v`. That tells a reader nothing about what it holds. Rename it to something meaningful so the method reads clearly, with no change in behaviour.

`GetDescription` gets the members of the enum value whose name matches `ToString()`. It takes the first member and reads its `LocalizedDescriptionAttribute`. If such an attribute exists, the method returns the first one's `Description`. The array these members land in is called `v`. That is cryptic, and more so because it sits next to well-named locals like `attributes`. I'll rename it `members`, since it holds the result of `GetMember`. I'll update the null check, the length check and the index access to match. Nothing else in the method needs to change.

This is a naming pass only. The checks, the "only the first attribute" rule and the returned description stay exactly as they are. A test of `GetDescription` should still pass unchanged. It needs to show that a value carrying the localized attribute returns its description, and that the behaviour for a value without it stays the same. I'm doing a similar cleanup in the image validation attribute, where `width836` and `height418` become `expectedWidth` and `expectedHeight`.